The code that builds the statistic list for the `cmb_stat` combo uses a cryptic local name, `qsl`, for the list of statistic keys. That makes the filtering and binding logic harder to read. The local should get a name that says it holds statistic names, matching the cleanup of terse local names elsewhere in the dashboard. Behaviour must stay exactly the same.

Right now the method copies the keys of `WallBoardApp.Instance.GroupstatDictionary` into a list called `qsl`. If no contact centre is assigned, it removes "queueConversationLiveNow" and "queueTotalConversationOutcome" from that list. It then builds key/value pairs: the display text is the localized description, looked up through `Enum.Parse` on `StatisticsEnum`, and the value is the raw key. Nothing here is wrong. The only problem is that `qsl` tells a reader nothing. I'm renaming it to `statNames`, because what it holds is statistic key names. `queueStatsList` is already taken by the pair list, so reusing a "queue stats" style of name would just cause confusion.

This is a purely local rename. Every use sits inside this block: the two `Remove` calls, the loop bound, and both indexer uses in the `Add` call. Nothing outside needs to change. The behaviour stays the same. The list is still a copy, so removals leave the dictionary untouched. A key that is not a `StatisticsEnum` name still throws and leaves the combo unbound. No new test is needed beyond checking that the combo still lists the same entries, with and without a contact centre assigned.